The trigger handlers across the game scripts name their collider parameter `dd`, and some tank locals use names like `ben`, `slb` and `bagdad`. These names say nothing about what they hold. I want them renamed to descriptive ones so the collision code is easier to read and maintain. Behaviour must not change.

Right now the enemy missile's OnTriggerEnter takes a Collider called `dd`. It checks whether `dd.gameObject.name` is "hero" or "land", and if so it spawns the explosion and plays the explosion clip at `myT.position`. Handlers in other scripts use the same `dd` name: the hero, tank, player missile, enemy bullet and plane shatter scripts. The name hides the fact that this is the object that entered the trigger, so I'll rename it to `other`, which matches Unity's own convention. In the tank script I'm also giving the spawned missile, muzzle flash and sound objects descriptive names.

The rename is local to each method. The parameter type, the virtual signatures and the IEnumerator return types stay as they are, so Unity still finds and calls the message methods. The name strings being compared stay exactly the same. I'll leave `enamyMissileT` and the `mussle` field alone, since renaming them could break prefab and serialized references. The project should compile, and the existing hit, explosion and wave-marker behaviour should work the same when checked in play mode.